The city-card unlock routine in UpgradManager picks a random entry from tempCityCard and stores it in a single-letter variable `g`. That name says nothing about what the value is and makes the method harder to read and maintain. Give it a descriptive name without changing behaviour.

The end of this method builds a list, tempCityCard, of candidate card numbers. It then draws UnityEngine.Random.Range(0, tempCityCard.Count) into `g`. It uses `g` twice: once to log the chosen card's Name, and once to set isLock to false on cardManager.sillOutCityCardData at tempCityCard[g] - 1. After that it calls UIControl.Instance.UpdateCardCount(). The only problem is readability. Nothing in `g` tells the reader that it is an index into tempCityCard rather than a card id, and that difference matters because of the minus one that follows.

I'll rename it to randomIndex at the declaration and at both uses, which are next to each other in the same method. Nothing else changes: the Range call, the offset, the log text, the unlock and the UI refresh all stay as they are. The empty-list case keeps its current behaviour too. The variable is local, so no other code refers to it. A test would only need to confirm that one card from the candidate list is unlocked, just as before.